In the FreeCoins popup, calling ShowFreeCoinUi or ShowOffLineGold does nothing, so neither the free-coin reward panel nor the offline-gold panel ever shows. Each call should open the popup on the right panel, play its tween and pause the game while it is up.

Today both ShowFreeCoinUi and ShowOffLineGold in FreeCoins have empty bodies. Whatever calls them gets no visible result, and the game keeps running underneath. The class already holds mRoot, NetGold, OfflineGold and the tween Tws, so the pieces exist. Nothing turns them on. The sibling popups such as NetToolsMgr, NetGiftMgr and GoldGitf follow one pattern: activate mRoot, set PublicData.isGameSus to true, then reset and play Tws forward. I'm following that pattern rather than inventing a new one.

Unlike those popups, this one shares a single root between two panels. Each method has to turn its own panel on and the other off explicitly. Otherwise, after one has been shown, opening the other leaves both visible.

I'm not adding the delayed QuitTs coroutine here. This class's closing path still needs a look to confirm that clearing isGameSus and hiding mRoot is handled there.

A test should call each method in turn and check that only the matching panel is active, that the root is on and that isGameSus is true.